After a history entry is deleted successfully, the confirmation toast shows the "clear" icon instead of the success icon. The success confirmation should show the success icon, consistent with other confirmations, so users read it as a completed action and not an error or neutral notice.

Right now, once the backend delete call returns without throwing, the view model clears IsDataLoadInProgress and shows a toast with the "ThreatViewModel_DeleteEntry_History" message and NotificationIcon.Clear. If an exception is thrown, this toast is skipped and the catch block handles it instead. The icon is the only thing that is wrong: Clear tells the user nothing about whether the delete worked. The notification icon set is probably being reorganised across the project. Related view models move to Success, Error, Warning and Information, so the correct choice here is NotificationIcon.Success. A softer "info" icon would not fit a completed delete.

The title and message keys stay as they are, and so does the success-only path. I still need to check that every other reference to the old Clear member compiles against the updated enum. A test should pin down two things. After a successful delete, ShowToastMessage is called with NotificationIcon.Success. When the backend throws, ShowToastMessage is never called with that icon.